When a document number contains an apostrophe, saving or deleting an insurance record mishandles the tracking entry. The quote in the number clashes with the single quotes that wrap the tracking text. Tracking should be recorded correctly whatever characters the document number holds.

Both the delete path and the submit path build `ht["typename"]` by placing `txtDocNo.Text` inside single quotes as "'Doc No …'". The text is used as is. A quote in the document number therefore ends the wrapped text early, so the tracking write probably fails or records the wrong value. The delete path writes tracking only when the delete reports affected rows, and submit switches between insert and update based on `btnSubmit.Text`. Both paths share the same construction, so both need the same fix.

I will double each single quote in the document number before wrapping it. This keeps the existing quoted format that the consumer expects. I still need to check whatever reads this hashtable: if it already escapes values, doubling here would double them twice. Tests should cover a number with one apostrophe, one with several, and an empty number, on insert, update and delete.